In the module upgrades popup, a module that can level up still shows the parameter upgrade next to the module upgrade. That means the parameter's pay button, its probability, chips and soft boosters, and its chance value all appear at once. Only the module's upgrade should show then, so the player sees one clear choice.

This code sets up the UI prefabs. It already reparents some parts of the picked-parameter view under `_parameterUpgradeAvailableRoot`. The parameter-upgrade pieces of the upgrades popup are `_upgradeParameterButton`, the three booster buttons and `_probabilityValue`. They are probably still under some always-visible parent, so they stay on screen while `_upgradeModuleButton` is showing. The popup has an `_upgradeParameterInfoRoot`, which is probably toggled off when the module can level up. I will move those five parts under it, keeping local transforms, in the same way the existing reparenting loop works. Hiding each part one by one in the popup's logic would work too, but it would copy state that the root already carries.

I still need to check that `_upgradeParameterInfoRoot` really is deactivated in the module-upgrade state, and that nothing depends on the old parents for layout. The test taps Laser1x1 and waits for `_upgradeModuleButton`. It should then assert that the popup's tree does not contain `_upgradeParameterButton`.